Fractional marks just below the next whole mark never get the "-" suffix. For example, 12.97 should display as "13-" but does not. Please fix the "-" band so these values are labelled correctly. Also make the default mark system configuration use the A–E scale instead of 1–5.

In the fraction formatting, lowerLimit is CumulativeExamFactor and rounded is 1 − lowerLimit rounded to two places. upperLimit is 0.99 when HasFractionMax is set and 0.95 otherwise. A fraction from lowerLimit to upperLimit, inclusive, is floored and shown with "+". The "-" branch currently requires tempMarkValue ≤ rounded and tempMarkValue > upperLimit. That range is empty whenever rounded is not above upperLimit, which is probably the usual case: a factor of 0.05 gives rounded 0.95, and nothing can be both ≤ 0.95 and > 0.95. So with those values the "13-" case the comment describes cannot happen. The comment also describes the bound backwards. The intent is that the "-" band holds fractions above upperLimit and at least 1 − CumulativeExamFactor. I'll flip the comparison to ≥ rounded and correct the comment to match. I'm keeping the two-sided test rather than checking only upperLimit, so the factor still sets the floor of the band.

Separately, the default MarkSystemConfig switches MarkSystemTypeId from Mark_1_5 to Mark_A_E. Anything relying on the old default needs a look. Tests should check that 12.97 gives "13-", that a fraction exactly at upperLimit still gives "+", and that both settings of HasFractionMax behave as expected.